The vendored DevExpress MAUI sources expect a positional-search extension on IEnumerable with a predicate. That helper lives in DevExpress.Maui.Mvvm.Native, which is empty today, so the code that calls it (probably the tab control) does not compile in the plain build. It needs to find the index of the first item that matches a condition.

The namespace DevExpress.Maui.Mvvm.Native is declared empty here, next to other empty namespaces. They probably exist only so the vendored files' using directives resolve. The newly vendored controls, probably TabView locating a tab among its items, likely call source.IndexOf(predicate) and expect the usual DevExpress semantics. With nothing in that namespace the call fails to bind. I am filling the namespace with a small static LinqExtensions class instead of rewriting the callers with FindIndex or a Select-with-index query. That keeps the vendored code untouched.

The method walks the sequence once with a counter. It returns the position of the first match, or -1 when nothing matches or the source is empty. It deliberately takes IEnumerable rather than IList so it covers any collection. A test should pin the first-match position, -1 on no match or an empty source, and that it stops at the first hit.